The boccette planner no longer lines up with the names the rest of the module now uses. The AI difficulty levels have been renamed, and the pallino-placement stage is now called something else. The planner still refers to the old names, so it no longer builds. It should build again, and each difficulty tier should keep the aim spread, power spread, robustness and depth it has today. Its special handling of the pallino round should also still apply.

Right now BoccettePlanner maps AiLevel values to a tuple of (yaw, pow, robust, depth) through the Thinking switch. The arms use Dilettante, Amateur, Giocatore, Abile, Esperto and Maestro, and a default arm covers anything else. It also checks sit.Stage against BoccetteStage.CollocazioneBocce in two places. One is where the candidate shots are generated: placing the pallino aims near the far end over a range of weights. The other is in Value, where a foul in that stage scores -20. Elsewhere in the module the rules code and the session already use BoccetteStage.PallinoPlacement for that round. Since they have moved to it, the planner has to use the same member, or it won't compile and the stage checks won't match.

For the levels, I map the new names by position so the behaviour stays the same. The weakest tier, Principiante, keeps (2.0, 0.12, 0, 0.35). Then come Dilettante, Esperto, Asso and Campione, and Top takes (0.06, 0.008, 6, 1.0). The default arm stays as it is. I have to be careful with Dilettante and Esperto, because those names existed before but now sit at different rungs. A mapping by name rather than by position would quietly change how strong the AI plays. I should still check that AiLevel really declares these six members in this order and that nothing else refers to the old names. A test should pin each level's tuple so the tiers stay the same. It should also check that a PallinoPlacement situation produces pallino candidates and that a foul there is valued at -20.